When a camera is clicked, the main view switches to that camera's stream, but the view keeps pointing at the web client of the camera it showed before. The view's stream and its client then disagree. This can break later stopping, detaching or reconnecting of the main view. The main view should be fully re-pointed to the clicked camera, including its web client.

Today the re-pointing block builds a new MJpeg for the main item from cam.wc, cam.Mjpeg.Camera and the clicked camera's size, compression and sync settings. It leaves item.wc untouched. So after a switch, item.Mjpeg streams over the clicked camera's web client while item.wc still refers to the previous camera's client. The comment says the old stream is shut down and detached from its web client first. Any later teardown that goes through item.wc probably works against the wrong client, and the clicked camera's client is not tracked on the item at all.

The simplest consistent fix is to set item.wc = cam.wc just before building the new MJpeg, so the item's client and its stream always match. I'd rather keep the item as the single record of which client it uses than switch to constructing from item.wc. Other places that read item.wc when stopping or cleaning up the main view should be checked to confirm they now hit the right client. A test should click camera A and then camera B, and check that item.wc equals B's web client and that stopping the main view detaches from B's client, not A's.